The enemy animation scripts, BadHeadAnimation among them, subscribe a method named OnPlayerFailure to the controller's onMiss event. The name says "failure" but the event means the player was missed. That mismatch makes the handlers harder to read and keep in sync. The handler names should match the events they react to.

In BadHeadAnimation's Start, the component subscribes to the events on controller.info. OnPlayerDetected is bound to onDetect, and the onMiss event is bound to a method called OnPlayerFailure. That method tweens the scale back to (1, 1, 1) over 0.25 seconds, undoing the squash applied on detection. So it is really the handler for a miss, not for any general failure. The name points readers toward the wrong event. BadSliderAnimation has the same OnPlayerFailure/onMiss pairing, and it reads just as badly there.

I am renaming the method to OnPlayerMissed and updating the onMiss subscription in both scripts. I am not renaming the event, because other subscribers probably depend on it. Behaviour stays the same: same tween, and in the slider the particle still stops. The methods are private and bound in code, so there are probably no other references. Still, I need to search for OnPlayerFailure in case any UnityEvent wiring in the inspector names it as a string. A quick play-mode check should confirm the scale still resets on a miss.